PATCH on management-of-change records, default approvers and yearly facility record number counters behaves like a full replace today. Any property a client leaves out of the body gets overwritten with its default value. PATCH on these three resources should change only the properties the client sends and keep everything else as stored. That is what clients expect from OData PATCH, and it avoids silently wiping data such as a record's title or creator.

The PatchAsync action on ManagementOfChangeRecordController binds the body as a full ManagementOfChangeRecord and passes it to _genericService.UpdateAsync with the key. The existing comment says that omitted properties arrive with default values. DefaultApproverController and YearlyFacilityRecordNumberController have the same problem. Only OperationInstructionRecordController patches through a Delta. I'll follow that pattern rather than merge the incoming entity with the stored one by hand in each controller. Each PATCH action will bind Delta<T> (importing Microsoft.AspNetCore.OData.Deltas) and call _genericService.PatchAsync(key, delta). I should probably check that PatchAsync on the generic service applies the delta to the loaded entity and returns it, the way the operating-instruction controller relies on it. Updated still decides between 200 and 204 from the request's Prefer header, and the prefer argument stays unused.

The comments that describe PATCH as a full replace, or call operating instructions the only Delta user, need rewording in all four controllers. PUT on DefaultApprover stays a whole-body UpdateAsync. The test should create one entity of each kind, PATCH a single property on each, and assert that the untouched values survive. Those are Facility and Year on the counter, ApprovingAuthorities on the approver, and RecordNumber, TitleOfChange and CreatedBy on a re-read record. For the list-valued approver fields, the test should confirm that an omitted list is kept.